KeyStore's key-presence check is changing from a method into a read-only property, the way other simple state values are being exposed. ExternalCommandBase still calls it as a method, so it will no longer build. Update it so the command keeps running as it does today.

In ExternalCommandBase the command path calls global::Calculator.KeyStore.HasPrimaryKeys() as a method and uses the result to decide whether to run the block that follows. KeyStore is becoming a property-based API, so that call syntax will stop compiling. Only the way the value is read should change. The condition that follows and the exception path should stay exactly as they are.

I could keep a method alongside the property so old callers still compile, but then there would be two names for the same question, and one of them would probably drift. It is cleaner to update every caller at once. The same call appears in LicenseManager, SessionManager and several Hydraulics types, and HasSecondaryKeys is used in the same way in Geometry, so all of these need the same edit. A search for any remaining call that uses parentheses should come back empty. A test should check that the command still takes the same branch when the property is true and when it is false. That is mostly confirmed by the build, because the property returns the same value the method did.